In the fountain's entry-point selection loop, a local is named `flag`, which says nothing about its role. It is the single bit for this entry point in the `used` mask, and its value ends up in the routine parameter's use flag. A clearer name would make the bookkeeping easier to follow when reading or changing the slot logic. Behaviour must stay exactly the same.

The loop walks `entryPoints` and computes `1 << i` as a local called `flag`. It uses that value three ways. First it is tested against `used` to skip points already taken. Then it is OR-ed into `used` before the `RoutineParam` is built, so a second character checked in the same frame cannot claim the same point. Finally it is copied into `p.useFlag`, probably so the bit can be released later. The name `flag` hides that this is one bit of the occupancy mask tied to index `i`. I'm renaming it to `useBit`, which pairs with `used` and `useFlag`. I'm keeping the shift, the distance check against `ENTRY_DISTANCE_LIMIT_SQR`, and the order of setting the bit before building the parameter.

The variable is local, so no other code needs updating. Every one of its uses is inside this loop body, and I rename all of them together. This is a pure rename, so no new test is needed. Existing behaviour, with distinct characters getting distinct entry points in the same frame, should still hold.